The debug/testing guild menu has buttons for "Guild Level", "Guild Exp", "Dummy User Join" and "Remove Card Request", but pressing them has no real effect on the simulated server world. Testers need these buttons to change the guild's level, exp and member count, and to clear the user's card request, so that the next guild sync reflects the change and guild features can be exercised without grinding.

TestingModule exposes SetGuildLevel, AddGuildExp, JoinDummyUserToGuild and RemoveGuildCardRequest. The world model behind the test server already has guilds, per-level GuildRequiredExps and CardRequestSizes, and UserState can hold a card request. What I need is for those calls to reach the world: setting the level on the user's guild, adding exp that rolls over into levels using the required-exp table, adding dummy members, and deleting the current user's card request. The most honest check goes through the same path the game uses, which is a GuildModule.ForceSync after the calls, and not a direct look at world state. So a user-visible regression here shows up as stale LevelExp or UserCount.

The exp rollover is the edge case I want pinned. I set level 3 with a required exp of 40, then add 50. The result should be level 4 with 10 left over, not level 3 with 50. Joining 2 dummy users on top of alice should make 3 members. The card request has to be in place before the removal, so I set a request size and give alice a card, and afterwards CardRequest.TryRead() on the synced user data should be null. The test has to wait for ServerDataModule.User before it registers TestingModule, because the commands act on the logged-in user. Any server-side handlers that these commands need will probably have to be wired up in the other files.